Watching an ad to extend an active tax break currently adds only 1 hour. It should add 2 hours, still capped at the 4-hour maximum, so that each ad gives a more worthwhile reward and the cap is reached in fewer views. The popup description and the tests should reflect the new amount.

Right now TaxbreakExtendTime in GameSettings is 3600 seconds, so each ad watch on the tax-break popup adds one hour. TaxbreakDuration is 7200 and TaxbreakMaxDuration is 14400. The popup text reads "Watch an ad to add 1 h, up to 4 h." Because the base duration and the cap stay the same, I only need to change the extend amount to 7200. I will not touch the cap or the duration. The description string probably gets its hour count from the setting, so it should read "add 2 h" with no separate text edit, but I still need to confirm that.

The EventsTests scenario has to change with it. In the stepwise watch sequence, the 10800 intermediate step goes away. Starting from 7200, a single extension reaches 14400, and the next watch should leave it clamped at 14400. With one fewer watch, LifetimeTaxbreaks should now be 3 instead of 4. The test should assert the new description text, and it should show that the value stays at the cap rather than going over it.